The report data strategies no longer line up with the core print-option enumeration, which now offers only "always" and "answered". The synthesized headline rows for groups and chapters still use an old "if used" value. Those rows should carry the "answered" option, so a group or chapter heading prints only when something under it has been answered. Repeatable headlines should also be marked as table parents in their row, so the report template can lay out their repeated content as a table.

Right now this strategy builds a headline row for every group and chapter and sets its print option to PrintOptions.PrintOptionEnumerable.IfUsed. The enumeration now seems to sit under a PrintOptions namespace and has Always and Answered. The old "if used" meaning matches Answered: print only when a detail below is answered. The title logic elsewhere applies that same rule to Answered. So both synthesized rows should get Answered. Rows for real headlines copy headline.PrintOption, so the rename does not affect them.

The code writes the qualified name PrintOptions.PrintOptionEnumerable everywhere. I'll add a using alias that points PrintOptions at the namespace. Every existing reference then keeps compiling with no edits. Importing the namespace and dropping the qualifier would touch every use for no gain. The same alias and the IfUsed→Answered swap are needed in the observation and observation-detail filters, and in the "Other" row that used Automatic.

For headlines I also want the row to say whether the headline is a table parent. A repeatable headline is the one whose repeats become table rows, so IsTableParent takes headline.IsRepeatable, the same value IsRepeatedHeadline already gets. I still need to check that the table schema defines an IsTableParent column; if it does not, the row assignment will fail at runtime.

A test should check three things. Group and chapter headline rows carry Answered. A repeatable headline's row has IsTableParent true, and a non-repeatable one has it false. Headline rows still pass through the headline's own print option unchanged.